The two PLC tests, WinCpuWritesTheScaledReadings and the MX test, each check the same block of scaled readings in device memory. Today each one spells out the check as its own long list of single-word assertions, and the only differences are the memory key scheme ("13:" versus "Write") and two values: the tank volume and the watchdog word. The duplication makes it hard to see what really differs between the modes, and it makes it easy to update one test and forget the other. I want one shared check with the differences stated plainly, plus a short note on why the WinCpu tank volume is negative.

Right now both tests pump until the watchdog moves, assert that no errors were logged, and then read Memory() into `words`. Each then checks the same addresses: 100–104 hold "65","66","49","50","0", 112–115 hold the tank block, 116–119 hold "120","121","122","0", and 128–132 hold "355","252", the watchdog word, "0","1". The WinCpu test indexes with keys like "13:100" and the MX test with "Write100". Apart from the key prefix, only two values differ. Word 114 is "-25536" under WinCpu and "40000" under MX. Word 130 is "1" under WinCpu and "0" under MX.

I'll write one private helper that takes a function mapping a word number to its memory key, along with the expected tank-volume and watchdog strings. Within it I'll fetch Memory() once and build a `word` lookup. Each address range then becomes a single Assert.Equal of an expected array against the numbers selected through `word`. I'm choosing a key function over a plain prefix string. The WinCpu prefix "13:" and the MX prefix "Write" happen to work as simple concatenations, but a function doesn't assume that every mode builds its keys the same way. Grouping by contiguous ranges follows the existing layout and still shows which block failed. Passing exactly two varying values as parameters keeps each call site readable and makes the mode differences obvious.

The negative tank volume needs a comment at the WinCpu call site. Under WinCpu, 40000 is stored as a signed 16-bit word, so it reads back as -25536. The MX path reports "40000". That difference is intended test data, so the comment says the unsigned pattern is kept above 32767. The watchdog difference matches each test's pump condition: WinCpu waits for "2" and expects word 130 to be "1", while MX waits for "1" and expects "0". I'll leave that as a parameter and add no explanation I can't back up. One thing changes in how failures look. Grouped arrays report a whole-range mismatch instead of naming a single address, which is acceptable here.

The values under test must not change. Each expected string stays at the same address as before, and both tests still assert the same set of words. They are now just routed through one place. Nothing outside this test class should need to change. Setup, PumpUntil, and _errors stay as they are. The helper depends on Select over arrays, so the test file probably already imports System.Linq, or it needs adding.